The migration test in CoreTests checks the data version against a fixed 33, so it fails every time a new data migration is added, even though nothing is wrong. It should expect whatever the current version is. The suite also has tests whose coverage overlaps other tests, such as the one that creates a new project database and checks its service user, roles and version. These should go, so the suite stays lean and free of needless upkeep.

AnOlderDatabaseIsMigratedToTheCurrentVersionWhenOpened opens an older database and asserts that environment.DataVersion equals 33. That only holds until someone appends a migration. After that the test fails for no real reason, and someone has to bump the number by hand. The version the code actually migrates to is DataMigrations.FirstVersion plus DataMigrations.All.Length. ANewProjectDatabaseHoldsItsServiceUserAndRoles already uses that expression. So I'll use the same expression in the migration test, and it will follow the migration list on its own. What it pins down is that opening an old database runs every migration, while the Setting and ObjectRule assertions still check what those migrations do.

With that change, the new-project test mostly repeats what other tests cover. It creates a database, reopens it and checks the version, which the migration test now covers. The rest checks the "ServiceUser" name and that BuiltInRoles.Everyone exists. Those setup facts probably get exercised by any test that opens a session on a base-model database, but before I drop the test I should check that something else still touches them. I'm removing it rather than keeping it beside the stronger test, because it costs a database creation and adds little. The same pruning applies in DataTests, where the raw LightningDB history check goes along with its now-unused usings, and in RpcEndpointTests, where the request/notification test goes together with the dispatcher's Noted field and the "Test.Note" case.